In the IMAccount data-access code, Read and Delete each store their result in a throwaway local called Object before returning it or passing it on. The name clashes with the base type name and adds noise. Simplify both methods without changing what they load, return or delete.

Right now Read builds its parameters (@ObjectType from the entity's EntityType and @Id from its Id), calls EntityDao<IMAccount>.Load with Queries.IMAccount.LoadQuery, assigns the result to a local named Object, and returns it. Delete calls Read and passes that same kind of local to EntityDao<IMAccount>.Delete. The local adds nothing. Its name also mirrors the object keyword, which is unclear to read beside the namespace PELDEBEX.ServerCluster.Object. I'll return the Load call directly and pass Read(access, entity) straight into Delete.

I'm not changing behaviour. Delete still does the extra read first and deletes whatever that read returns, including whatever Delete receives when Load finds nothing. Because of that, the existing comments stay true. No callers are affected, since the signatures don't change. A test should check that Read returns the same loaded entity for a given type and id, and that Delete still removes the account matching that type and id.